The image-viewer code keeps the width/height pair returned by ImageSize in a field called var__main_folderparse, which has nothing to do with parsing folders. The emboss handler has a similar problem: it stores the selection's width and height in variables named var__main_ebossreducex/y, which are misspelled and misleading. Anyone reading the size label or the last-width/last-height logic gets the wrong idea. Give these values names that say what they hold, with no change in behavior.

Right now the viewer's size-label routine and the routine that records the last image size both call __main_img.ImageSize on a bitmap. Both store the result in the shared object field var__main_folderparse, then cast it to int[] to read index 0 as width and index 1 as height. The label shows "w x h", and the other routine fills var__main_imglastwidth and var__main_imglastheight before closing __main_form2. The field's name probably comes from an earlier use and no longer fits. I'll rename it to var__main_imagesize in its declaration next to var__main_settings and var__main_filtermatrix, and at each of its uses. I'll leave its type as object and keep the casts, so the code behaves exactly as before.

I'm renaming rather than making each routine use its own local variable because the field is public. Other code may still read it, so I still need to search the whole project for any remaining references to the old name. The emboss handler gets the same cleanup: its locals become var__main_embosswidth and var__main_embossheight, since they hold absolute coordinate differences that are then scaled by var__main_editpreviewreduce. The old "reduce" names were wrong. Because nothing functional changes, a test only needs to confirm that the size label and the saved last width and height still match the bitmap's dimensions, and that the emboss region still comes out the same.